When a zombie hits the player and the player still has lives left, the player blinks and repops, but the enemies crowding that spot stay where they are. The player comes back surrounded by the same zombies that just hit them. After a hit that doesn't kill, the ordinary enemies around the player should be cleared so the player gets a fair restart. Enemies flagged as vital to the level must survive this clearing, because removing them would break the stage.

Player.GetDamage already handles the non-lethal hit. It lowers Life, sets IsRepoping, resets fRepopTimer and activates the spawn arrow. Nothing in that branch touches the enemies. The game manager already has RespawnContinueExplosion, which takes a player index, and it probably already does the clearing I want. I would rather reuse it than write a second sweep over occludersAndEnemies inside Player. The obstacle is that Player keeps no reference to the game from its constructor; it only uses game.Content there to load its textures. So I store the JimmyVsZombies reference in a field and call game.gameManager.RespawnContinueExplosion with Array.IndexOf(gameManager.player, this). The player array looks 1-based, since the tests use player[1], so IndexOf gives the right slot. I also update the doc comment on GetDamage.

The test starts a one-player game. It puts one basic zombie on the player's position and another 150 units away facing back. Both get fScale set to 1, and the second gets IsVital. After one frame it checks three things: Life is MaxLife - 1, the ordinary zombie is inactive, and the vital one is still active. I still need to check that the explosion skips vital enemies. I also need to check that 150 units is within its reach, because otherwise the vital zombie survives only on distance and the test proves nothing about the flag.

In the same file I drop the standalone NextWorld test. The level walk-through test in the other test file now checks most of the same behaviour by actually exiting the stage: the stage unlock, the In_Game state, waveNbr back to 0 and the score carried over. The old test also checked that the weapon type carries over and that leftover enemies are cleared. Before removing it I need to confirm those two checks are covered somewhere else.